The notification processor hands back a list of the messages whose time has come, but that list is probably not wanted by any caller. The routine should simply drop due notifications from storage and save the rest, so its contract states only what it actually does.

Today ProcessNotifications loads the NotificationInfo and takes the current UTC time as a Unix timestamp. It then walks the parallel messages and fireTimes lists from the end. Any entry whose fire time is not greater than now is copied into a fired list and removed from both lists. Finally it saves and returns that list. Walking backwards keeps RemoveAt indices valid, and that part stays. The returned list looks like leftover API. Building it costs an allocation per call and suggests callers should act on the messages, which the summary does not promise. I could keep the return type and ignore it at call sites, but that leaves a misleading signature. Making the method void states the real job.

Every caller that reads or assigns the result will stop compiling, so I need to check each call site. I expect most just call it for the side effect. I also want to confirm that nothing relied on the returned text to show anything in-game. The boundary stays as it is: an entry whose fire time equals now is removed. Save still runs even when nothing expired. A test should cover a mix of past, exactly-now and future entries. It should check that only the future ones remain, in their original order, and that messages and fireTimes stay aligned index for index.